When the level-completed popup's Menu button is pressed, the game loads the next level straight away. It should not. It should go back to the menu's level select, the way Menu in the pause menu does, so the player sees the next playable level and chooses it.

The in-game coin counter has a second problem. After a Continue spends coins, it still shows the old total. After the final story it must not count the run's coins twice. The counter should always match the saved total plus this run's pickups.

Right now `LoadNextGameScene` does one of two things. If `gameStatus.gameDone` is set, it shows the game completed popup. Otherwise it works out a level and loads that scene. It takes `GetCurretnLevelProperties()`. If `currentLevel` is at or past the world's level count, it falls back to `DetermineLastPlayableLevel()`. It then writes `GameStatus.currentLevel` as "Pack…_World…_Level…" and loads it. The tests show that clicking `MenuButton_InGameLevelCompletedPopup` after a finish lands in `Pack0_World0_Level1`, so the Menu button probably goes through this method. A button labelled Menu that drops the player into another level is the bug.

I'll make the non-final branch do what the pause menu's Menu does. It sets `Time.timeScale` back to 1, because the popup probably leaves the game paused. It asks `GameManager` for the `MenuInterfaces.LevelSelect` interface and loads `SceneNames.Garage_Small`. I could instead keep the direct load and just fix its edge cases, but that keeps a second way of picking "the next level". The level select already opens on the next playable level. Routing through it removes the world-boundary special case completely, so the test `NextAfterAWorldsLastLevelOpensTheNextPlayableLevel` has no behaviour left to check and should go. The game-done branch stays as it is.

The coins bug comes from `InGameInterfaceView`. It reads `totalCoins` once at start and shows `totalCoins + LevelController.coinsLocal`. The existing comment already admits that later spending is not reflected. So after a Continue takes 30 coins, the status total drops but the counter does not. The fix is to read the total again in `EnableGenericInterfaceView`. I'll put the read before the `viewIsEnabled` guard, so it runs on every enable and not only the first. I'll also reword the display comment, since it will no longer be true.

One edge case matters here. After the final story, the run's coins have already been saved into the total. If I re-read the total there and then add `coinsLocal`, those coins are counted twice. So I skip the re-read when `gameDone` is true and keep the value read earlier, which still excludes this run's coins.

The tests need to change in several places. In the Continue test, after clicking Continue, `CoinsText` must equal `coins - 30`, matching `GetTotalCoins()`. In the restart/continue test I'll let the level run on for a long stretch and then click the popup's Menu. It should land in `Garage_Small` with a `LevelSelect(Clone)` object present. The finish test gets a new name, because Menu now shows the next level rather than loading it. After finishing, clicking Menu should reach `Garage_Small` with `TruckNameText` reading "Green Valley / World 1". Clicking `Level_2` should then show "Green Valley / World 1 / Level 2". That pins down both that the level is unlocked and that level select opens on the right world. The old pause-menu detour in that test is no longer needed.

In the game-completed test, the player picks up `Coin1` before finishing. After closing the story, `CoinsText` must read `coins + 1`, not `coins + 2`. That proves the `gameDone` guard stops the double count. The game completed popup and its Restart going back to `Pack4_World2_Level4` keep their current assertions.